Eating food with Take A Slice speeds up mass entities, but the buff also lands on prefabs that live in no scene. Those buffed prefabs leak into later spawns and later tests, so the test has to clean them up by hand. Only mass entities actually in a scene should be buffed.

Today the Take A Slice test eats two meals and checks that the spawned Denizen_DeathFloor clone carries evrovia_take_a_slice_food at +0.02. It then enters M1_Breakroom and checks the reset. Afterwards it loops over Resources.FindObjectsOfTypeAll<GameEntity>() and strips the buff. That loop is there because the food handler's own FindObjectsOfTypeAll scan also returns prefabs. Any prefab whose name contains "mass", "deathfloor", "face" or "hunter" gets buffed, so the catalogue is dirty for later tests. The right fix is in the handler: it should skip entities whose gameObject.scene is not valid, which filters out prefabs and still reaches inactive scene objects. Filtering by "(Clone)" in the name would miss mass entities that are placed in a level.

With the handler fixed, the test no longer needs the cleanup loop or the UnityEngine import. It should pin the count instead. The second meal should report "Take A Slice: food #2, massSpeedMult +0.02 on 1 mass entity(ies).", and only the one scene entity should be counted.